Some helper methods in the Common namespace contain small bits of noise that make them harder to read. They convert arrays that are already arrays, have a stray double semicolon, and spell out System.Drawing type names in full. Tidy these spots so the code reads cleanly and behaves exactly as it does today.

The language-parsing loop calls l.Split('#').ToArray(). PrepareFileType does the same with "PDF,PNG,JPG/JPEG,BMP,GIF".Split(',').ToArray(). Split already returns a string[], so ToArray only makes a needless copy. GetImageFromUrl declares "Bitmap bmp = null; ;" with an empty statement. It also writes System.Drawing.Image.FromStream(ms) as System.Drawing.Bitmap, even though Bitmap is used unqualified in that same method. So the namespace is already imported, and the short names Image and Bitmap should resolve the same way. I should still check the file's using directives to make sure no other Image type would be picked up.

I'll drop the two ToArray calls, the extra semicolon, and the full qualifications. I'll leave the ToList on allowedExtensions alone, because that one really changes the type. Nothing should change in behaviour: temp[0] and temp[1] still index the same array, and the types array keeps the same entries. No other code depends on these details. The existing tests should pass unchanged, especially those covering language parsing, the file-type list, and loading a bitmap from a stream.